After a successful cloud load, the player name field shows the snapshot's title, not the name the player saved. The field should show the name stored in the cloud save, so it comes back as entered. On failure it should still show "BAD CONNECTION".

In LoadResult, PlayerNameManager unsubscribes from GooglePlaySavedGamesManager.ActionGameSaveResult and logs the result message. On success it puts result.Snapshot.meta.Title into InputField.text. The title is snapshot metadata, not the saved payload, so whatever the name was written as is ignored. The name lives in the snapshot's bytes, so I want to decode result.Snapshot.bytes into a string. The failure branch that writes "BAD CONNECTION" stays as it is.

I'll decode with Encoding.Default, which probably needs a System.Text using at the top of the file. The decoding has to match however the save path encodes the name, so I still need to check that side, and a non-ASCII name should be tried. An empty or missing byte array is an edge case to watch. A test should save a name, load it, and confirm the field shows exactly that name rather than the title, and that a failed load still shows "BAD CONNECTION".